In CameraController, the field for vertical rotation is named `_yYRotation`, which reads like a typo and does not match its sibling `_xRotation`. Please rename it so the pair reads consistently and is easier to maintain. Camera behaviour should not change.

CameraController keeps, among its private floats, `_xRotation` and the oddly doubled `_yYRotation`. Update lerps both toward zero by `_lerpRate` each frame, but only `_xRotation` feeds `transform.eulerAngles`. The doubled "Y" is unclear and breaks the obvious x/y naming pattern, so the fix is a plain rename to `_yRotation`. The field is private, so references should stay inside this class. I still need to look at the part of Rotate I'm not focused on, which probably increments the y value, to make sure every reference moves with the rename. If any Unity serialization or reflection refers to the old name, that would matter too, but a private field without an attribute is probably not serialized.

Behaviour should stay exactly the same. No test is really needed beyond confirming the class compiles. I'm deliberately not addressing here that the y rotation is never applied to the transform. That would be a separate change.